On every timer refresh, the agenda window loses the appointment the user had selected. The reload moves focus back to the first rows, in both the current list and the earlier list. The "new appointments" notice also appears when the count drops, such as after a deletion. The selection should survive a refresh, and the notice should appear only when appointments are added.

Today Timer_Tick stores GVCitas.RowCount - 1, calls CargarCitasDiaActual, and shows the tray notice whenever the new count differs from the old one. A shrinking list therefore still produces a "Tiene N citas nuevas" balloon. The reload also resets focus to the first rows, and IdCitaActual probably follows that focus and changes with it. So the appointment the user chose is lost on every tick.

I keep IdCitaActual before reloading. Afterwards I go through both GVCitas and GVCitasAnt, find the row whose idAgeDiario matches, focus it and set IdCitaActual back to the saved value. Restoring it explicitly matters, because moving the focus can fire handlers that overwrite it. If the entry is gone, nothing matches and focus stays where the reload put it. I still need to check how rows with a null idAgeDiario behave under CInt. The notice test becomes a strict greater-than. Tests should check that a chosen row stays focused after a tick in either list, and that a shorter list shows no notice.